The test driver's command set can only fake a horizontal one-finger swipe. That swipe reaches nothing but code that reads raw touch input. Scrollable lists in the menus, such as the trails list and the ships page, never see it. So no test can check that dragging a list scrolls it, glides on, snaps to a ship and selects it, or brings the last pooled trails into view. Tests need a driver command that drags a named list by a vertical distance, so that list behaviour can be checked end to end.

Right now the driver's drag sets a touch to Began at the screen centre, then Moved over ten frames by dx along x only, then Ended, and then clears the touch. A ScrollRect does not read Input. It only moves when the EventSystem sends it begin-drag, drag and end-drag pointer events, and the fake touch never produces those. That is why lists stay put. I want a command that takes the list's scene path and a dy value. It should look up the GameObject, take its ScrollRect, and fail with a clear ArgumentException when nothing active is found. That way a mistyped path shows up as an error and not as a silent no-op.

I'd rather extend the existing Drag than write a second routine. I'll give it dy and an optional ScrollRect. One PointerEventData, starting at Centre with delta equal to the total movement split over the ten steps, follows the finger, and the list gets OnBeginDrag, OnDrag and OnEndDrag on the same frames as the touch phases. Setting the touch as well keeps any code that reads Input, like the ship list's snapping, in step with the drag. The release happens at the last moved position, so the list keeps its velocity and can glide when inertia is on. The old horizontal drag passes no list and works the same way it does now.

Tests should pin down two things. A trails list dragged by -200 reaches its end, and the last trail ids show up in the pool. A ships page dragged by -45 comes to rest on a ship's vertical position and selects that ship. That probably also needs the setup to set a snapping range and to anchor the content and items correctly.